The map item sprite sorting code treats trap items specially by comparing the item's base type against a bare literal 6. Nothing at that spot says that 6 means "trap", so it is hard to read and easy to break if base type values change. It should refer to the trap base type by its named meaning, and sorting behaviour must not change.

Both setSortingOrder overloads in cMapItem set the sorting layer to the normal-item layer. They then compute sortingOrder from a map Y position minus an offset. The offset is 0.97f when the linked item's mItemData.mBaseType equals 6, and 0.37f otherwise, so traps sort as if they sit further back than ordinary items. The literal 6 is duplicated in both overloads and says nothing about why traps get the larger offset. If the base type numbering ever shifts, these two spots will quietly go wrong.

I'll replace the literal in both overloads with DBItem.BASETYPE_ITEMTRAP. Naming the constant on the item data class keeps the meaning next to where base types are defined, rather than adding a local constant in cMapItem. I still need to confirm that BASETYPE_ITEMTRAP really equals 6, because otherwise trap sorting changes. I should also search for other comparisons of mBaseType against a raw 6. The null checks and both offsets stay as they are. A test should place a trap item and a normal item at the same map Y through each overload, and check that the trap's sortingOrder matches the 0.97f offset and the normal item's matches 0.37f.